Some local variable names in the codebase are unclear. In the Thursday-midnight helper, the weekday variables are named after platforms, "dotnetWeekday" and "swiftWeekday". Other files use terse or misspelled names such as "u", "a", "sub", "v" and "prise". Rename them so they describe what they hold, without changing any behavior.

UpcomingThursdayMidnight takes the local date's DayOfWeek as an int. It shifts the value by one so Sunday is 1 and Saturday is 7, then computes (thursday - weekday + 7) % 7 and treats 0 as 7. The names dotnetWeekday and swiftWeekday describe the numbering in terms of platforms rather than meaning. The existing comment already explains the Sunday = 1 convention, so plain names fit better: dayOfWeek for the raw enum value and weekday for the shifted one. I keep the arithmetic and the days == 0 rule exactly as they are. Nothing depends on these locals outside the method.

The same cleanup goes elsewhere: u becomes utc, a becomes argument, sub becomes isSubagent, v becomes profile, prise becomes price, message_id becomes messageId, and text becomes number. Every rename is local, so behavior is unchanged. Existing tests should pass as they are. If coverage is thin, a test could pin that Monday gives 3 days and Thursday gives 7.